The report form misbehaves in several quiet ways. Cancelling the save dialog after an earlier save reuses the old file name. A failed save, for example onto the read-only file left by an earlier save, gives the user no message. The RF info request is sometimes skipped. A unit with no matching static entry or slave slot makes report building read past the tables. "Timeline broken after power fail" is never detected when a translation is active. If the port fails to open, the load work carries on. The update timer is never released. The report should be reliable and should explain failures.

Start with the save handler. `button_SaveReport_Click` ignores the result of `saveFileDialog1.ShowDialog()` and only checks that `FileName` is not empty. On a later use, a cancelled dialog still holds the previous name, so the handler tries to write there again. That file was set read-only by the earlier save, so `File.WriteAllText` throws and the bare `catch { }` hides it. I will return early unless the dialog result is `DialogResult.OK`, and catch the exception so its message goes to `MessageBox.Show`. A report save that fails for any reason then tells the user why. The matching save handler in another form gets the same treatment, so the two stay alike.

The RF request sequence has a counter problem. The info-request loop is `for (; i < 4 && ...RF_Unit_Present; ...)`, so it starts wherever the channel-data loop left `i`. If the channel request needed several tries, or all four, the info request gets fewer tries or none. Resetting `i = 0` gives each request its own four attempts. I prefer that to a second counter variable, because the other loops in this method already reuse `i` this way.

Next, the lookups. On the IntelliBox path, `item` searches the static unit entries for the board's serial number. With no match it ends at 32, and the code then reads `statiske_enheds_data[item].alias_text` and `.network_adress`. That probably runs past the table. Likewise the slave slot search over 16 slots leaves `i` at 16 on no match, and the RSSI test then indexes `slavestatus[16]`. I will guard these reads with `item < 32` and `i < 16` rather than clamp the index, because clamping would silently report another unit's alias or RSSI. With no match, the alias prints empty, the slot search never matches, and the RSSI block is skipped. That is the honest outcome, and I will note it in the comments.

The power-fail check compares `EventTekst` against the literal "Complete Power Fail". The neighbouring checks, such as "Device Restart", compare against `Language.Translate_Text("FogCannonEventLog", ...)`, which suggests the stored event text is translated. Under any language other than English the literal never matches, so `broken_time_line_powerfail` is never set. Both places in this file need the translated form, including the wrap case where slot 0 looks at slot 299. The serial-com class has the same literal in its own log parsing and must change with it, or the two will disagree.

Lifecycle comes last. In `Form_Report_Load`, `Close()` on a failed `OpenComPort` does not stop the method. The handler still hooks `Update_Timer_Elapsed`, enables the timer and runs the rest of the load. Returning right after `Close()` fixes that. `Form_Report_FormClosing` closes the port but leaves the `System.Timers.Timer` running. Its handler is empty, but it still holds resources, so I will dispose it there. Disposing a timer that was never enabled, as in the early-return case, is harmless.

Tests should check the following. Cancelling the dialog writes nothing, even after an earlier save. Saving over a read-only file shows a message instead of failing silently. When the channel request needs all four tries, the info request is still sent. A unit whose serial matches no entry produces a report with an empty alias and no RF figures, with no exception. A restart right after a translated "Complete Power Fail" entry sets the power-fail flag, including the slot 0 wrap to slot 299. A failed port open closes the form without enabling the timer.